The moon, level manager, ads and layer helper code carries noise that makes it harder to read: singletons reached through the fully spelled generic base, casts that convert a value to the type it already has, and temporary variables used once. Tidy this up so the code reads plainly, without changing gameplay, trail selection, grappling or death handling.

In GrappleMoon the trail type is read as `(int)Settings.PlayerTrail`. The value is probably already an int, so the cast adds nothing, and the fallback for values below 0 or at 3 and above keeps working on the plain value. The grapple search stores its result in a local `grapplable`, copies it into `grappleTarget`, then tests the local. Assigning the result of `GetClosestCelestialBody` straight to `grappleTarget` and testing that field behaves the same. When the moon dies it calls `MonoSingleton<LevelManager>.Instance.MoonDied`. Since `LevelManager` derives from `MonoSingleton<LevelManager>`, `LevelManager.Instance` names the same static member and reads more simply.

I am applying the same tidy-up to the other files so they stay consistent: BaseMoon's body lookup and camera update, LevelManager's own static methods (which can use plain `Instance`), Ads, and the redundant `LayerMask` casts in Layers, where int converts implicitly. None of this should change behaviour. The checks worth keeping are that the trail fallback for out-of-range settings, avoiding an immediate re-latch onto `lastGrappleTarget`, and the `MoonDied` arguments all behave as before.